After a Refresh or Reload of the settings, MyAppCloud can still return the app cloud entry that was looked up before, even when the stored cloud code has changed. It should reflect the current setting after every reload, so callers never act on a stale cloud.

MyAppCloud looks up its entry once through GetAppCloud(s_MyAppCloudCD) and keeps it in s_MyAppCloud. doLoad re-reads s_MyAppCloudCD from s_INIStore, defaulting to "mercury" and lower-casing it, but it never touches the cached entry. After a reload the code and the cached entry can therefore disagree, and the existing comment even admits this. The simplest fix is to reset s_MyAppCloud to null at the start of doLoad. The getter already treats null as "not looked up yet", so the next access resolves the entry from the new code. I prefer this to looking the entry up eagerly inside doLoad. An eager lookup would change when the missing-cloud error is raised, and it might run before the clouds it depends on are loaded.

I also need to update the getter's comment so it no longer describes the stale-cache behaviour. A test should load the settings with one cloud code and read MyAppCloud. It should then change the stored code, trigger Refresh or Reload, and check that the new entry is returned. It should also check that a missing cloud still produces the getter's error after a reload.